The test that checks every main-menu entry opens its window is written as a theory with one case per entry, so the whole application is started again for each of the eighteen entries. That is slow, and repeatedly bringing up the main form in a single test process is probably fragile as well. I want one test that starts the application once and, in that single session, clicks every menu entry in turn, confirming that each opens the expected form. At the end it should still check that no error messages appeared and that no GestioneIB.txt file was written.

Right now `OgniComandoApreLaSuaFinestra` is an xUnit `Theory` fed by eighteen `InlineData` rows. Each row pairs a menu caption with a form type. Each case calls `Avvia()` to get the main form, uses `Voci` to find every `ToolStripItem` with that caption, asserts there is at least one, clicks each, waits with `WaitFor` until a visible form of the expected type shows up in `Application.OpenForms`, and closes it. Afterwards it checks that `Messages` holds nothing starting with "Errore" and that GestioneIB.txt does not exist in `Cartella`.

The cost lies in the `Avvia()` call per row: the application is fully started eighteen times to exercise one menu. I can't be sure from here how `Avvia` deals with an instance that is already running. Starting a WinForms main form over and over inside one test host is probably where slowness and flakiness come from, and the per-case setup adds nothing, since the thing under test is just the menu of one running application.

I'll turn the test into a `Fact` and move the caption/type pairs into a local `Dictionary(Of String, Type)` built with a `From` initializer. Then `Avvia()` runs once and an outer loop goes over the entries, keeping the existing inner body but reading `voce.Key` for the caption and `voce.Value` for the expected type. Another option would be a class fixture that shares one started application across theory cases. That would keep the per-entry reporting, but it would also mean shared mutable state between cases and depending on the order they run in, which is more machinery than this one test justifies. The dictionary also stops a caption from appearing twice by mistake, because duplicate keys throw at construction. The captions today are all different, "Conti" and "Sottoconti" included.

Running everything in one session brings new edge cases. A form left open by one entry could satisfy a later lookup, which is why the `aperta.Close()` after each click matters even more now. The `f.Visible` filter and matching on the exact type with `Is` also keep unrelated open windows from being picked up. Order now counts: if an earlier form leaves some state behind, a later entry may behave differently. That is closer to real use, but it is also a reason a failure could show up in a different place than before. I'll keep the final checks on `Messages` and the GestioneIB.txt file after the outer loop, so they now cover the whole session and not a single entry.

The trade-off is diagnostics. When `Assert.NotEmpty(comandi)` fails, it no longer tells me which caption was missing, because the case name used to carry that. The first failing entry also stops the test, so I won't see every broken entry in one run. I accept that for the speed and stability gain. If it starts to hurt, I can add the caption to the failure message later. I should also check that `WaitFor` fails clearly when it times out, because otherwise `aperta` stays `Nothing` and the failure turns into a null reference on `Close`.

Nothing outside this method needs to change, as long as `Avvia`, `Voci`, `WaitFor`, `Messages` and `Cartella` behave the same when called once per test. The test should still pin down that every listed caption resolves to at least one menu item, that clicking each item brings up a visible form of exactly the mapped type, and that the full pass finishes with no "Errore" message and no GestioneIB.txt created.